In the driver settings dialog, the IP address, port, host name, password and IO server fields stay greyed out until IP is ticked. Ticking IP connects at once, so users cannot enter the network details before the connection is attempted. Make these fields editable while IP is off, so the details can be typed in first.

ShowFields in frmDriver currently gates every network field on chkIP.Checked. The octet boxes txtIP0–txtIP3 and txtIPPort need IP on and the host-name option off. chkServerName is enabled only with IP on. txtServerName needs both IP and the host-name option. mtbPassword and txtIOServer need IP on plus one of the HTTPS interfaces (optDFH or optWEBCON). Because turning IP on connects straight away, the connection starts with whatever address was already stored, and the user never gets a chance to type a new one first.

The fix is to drop chkIP from every network condition. The octets and port then depend only on chkServerName, txtServerName on chkServerName alone, and password and IO server only on Web. chkServerName should stop having its enabled state set here, so it probably stays usable. grpSerial still disables while IP is on, which is correct. An open question is whether editing these fields while IP is already on should reconnect. That needs a look in the handlers. A test should pin down the enabled state of each field with IP off, across both host-name settings and both interface kinds.